When the account ledger is run from a date later than the start of the financial year, the opening balance comes out wrong. The account's opening balance is counted twice. The opening row should show the true balance as at the chosen From date.

Today the opening row adds the row's OpBal to lPreviousOpening. lPreviousOpening is the balance brought forward through GetBalBetween2Dates for dates before dtpkFrom. When the From date is after lFyStartDate, that brought-forward figure already includes the year's opening balance, so adding OpBal again doubles it. I could change GetBalBetween2Dates to leave the opening out, but it is probably used by other reports and I'd rather not shift its meaning. So the ledger itself will skip the row's OpBal whenever dtpkFrom.Value is later than lFyStartDate, and keep it when the From date is on or before the year start.

The comparison is strict, so a From date exactly at the year start still uses OpBal. I still need to check whether dtpkFrom.Value carries a time of day while lFyStartDate does not. If it does, the first day could wrongly count as later than the year start. When the entry condition is met only by a non-zero OpBal while lPreviousOpening is zero and dtpkFrom.Value is later than lFyStartDate, OpBal simply becomes zero. A test should use an account with an opening balance and postings before the From date. Run from mid-year, it must show the opening plus the prior movement once. Run from the year start, it must show the plain opening.